The agit building info panel shows the support count as "{current}/{max}", and the max is read from the wrong common-constant entry. The constant keys have been renamed across the client. The displayed help limit should come from the agit base help count constant so it matches server rules.

In UIAgitBuildingInfo, the help label formats i16SupportCount against a value fetched through Get_CommonConstantInfo with eCommonConstantType.AGIT_WORK_MAX_SUPPORT_COUNT, cast to short. The constant type enum is being reorganized project-wide. Other screens are moving to the new keys too: PVP and raid wait and start times, friend limits, mail keep count, and the max leader level. The old agit key probably no longer resolves to the right row. The entry that now carries this limit is AGIT_BASE_HELP_CNT, so I point the lookup there and keep the cast and the "{0}/{1}" format unchanged.

I won't add a fallback to the old key. That would hide the mismatch rather than fix it. Get_CommonConstantInfo is dereferenced with .Value directly, so if the new key has no table row, it fails the same way the old one would. I should confirm AGIT_BASE_HELP_CNT exists in the enum and in the constant table data. I should also search for any remaining uses of AGIT_WORK_MAX_SUPPORT_COUNT elsewhere that need the same change. A test should check that the label's denominator equals the table value for AGIT_BASE_HELP_CNT.